Two loops build SqlParameter arrays. One works from an ADO recordset's fields and the other from a DataTable's columns. In both, the local that holds the converted SQL Server type is named SqlDatType, which reads awkwardly and looks like a typo. I want a clearer, consistent name for that local in both loops so the code is easier to read and search. The parameters built, including the 4000 size used for character types, must stay exactly the same.

Each loop converts a source type to a SqlDbType. The recordset loop uses CAdo.ConvertAdoTypeToSqlDbType on Rs.Fields[i].Type, and the DataTable loop uses CType.ConvertDotNetTypeToSqlDbType on dt.Columns[i].DataType. The result goes into a local called SqlDatType. The loop then switches on it. For Char, NChar, NVarChar and VarChar it creates a SqlParameter with a size of 4000, and for everything else it creates one with no size. After that it sets the Value from the field or from the first row's cell. The "Dat" fragment in the name is unclear and doesn't match anything else, so I'm renaming the local to SqlType.

This is a purely local rename. The variable is declared inside each loop body, so nothing outside the loop can refer to it. I only need to update the declaration, the switch expression and the two constructor calls in each loop. I'm not pulling the shared switch into a helper, even though the two loops duplicate it. That would be a larger refactor than a naming fix calls for, and it is worth doing separately if anyone wants it. SqlType doesn't clash with the System.Data.SqlTypes namespace here, since it is only used as a local identifier. I'll still let the build confirm that nothing else in these methods already uses that name.

Behaviour shouldn't change at all, so a test should pin down the current output. Build the parameters from a recordset and from a DataTable that contain both string and non-string columns. Then check each parameter's name, SqlDbType and value, and check that the character types have a size of 4000.